The service wrappers around the HTTP client (discovery, data upload, derivation) all cast their Flurl-built URLs to string before every GetAsync or PostWithoutResponseAsync call. The casts are noisy and easy to forget when new calls are added. Callers should be able to pass the built URL directly.

Right now DiscoveryService builds its URLs with _service.Url.AppendPathSegments and then writes (string)url when calling _service.GetAsync and _service.PostWithoutResponseAsync. DataService does the same for uploadData, and DerivationService does it for its GetAsync call. The cast exists only because the shared service's methods probably take a string. The removal only compiles if those methods accept the URL object as it is, either through an overload or a changed parameter type. I still need to check which of those the client offers, because other callers may still pass plain strings.

I prefer removing the cast at each call site over keeping it and hiding it in a helper, because the cast itself is the noise. The behaviour should not change. In DerivationService the query parameter is set on url before the call, so the string the client finally sends must still carry the filter. A test should pin the requested path and query, for example that the filter is present and that discovery/connectors and discovery/remove-connector resolve as before.